The settings catalog, alert helpers and related classes live in namespaces with opaque one-letter names such as A, B, a and AfasSyncClient.B. This makes the code hard to read and forces awkward global:: qualifications. The types should move into meaningful namespaces, with every caller updated.

Right now the manager controller pulls in the namespaces A and B by using directive. It reaches the catalog through the qualified path AfasSyncClient.B.SettingsCatalog when it fills the card type list in Init. Elsewhere, the sync client reaches the same types through paths like global::a.AlertSender, global::A.SecretProtector and B.SyncIssueTracker. The one-letter namespaces carry no meaning. They also collide with the lowercase and uppercase member names used on the same classes, and that collision is probably why global:: appears at all.

I'm moving SettingsCatalog, the exceptions and the alert types into AfasSyncClient, and the provider into AfasSync.Settings. Both namespaces are already imported here, so in this controller I drop the using A and using B directives and shorten the call to AfasSyncClient.SettingsCatalog.GetCardTypeNames(). I'm not adding new usings, because those would just carry the clutter forward. The manager tests and the Net2SrvBase import need the same updates. I still need to check the files not covered here for leftover references to A or B. A test should keep showing that LoadCardTypes gets the same names as before and that the key property list still matches the custom field names after skipping the first.